Listing printers leaves system print objects open. The default print queue, the queue collection from the local print server, and every queue it yields are never disposed. Repeated listings could hold native print-spooler resources until garbage collection runs. Every object the listing opens should be released promptly.

Today the printer listing reads the default queue's FullName straight off the result of LocalPrintServer.GetDefaultPrintQueue() and never disposes that queue. It disposes the LocalPrintServer through a using. It does not dispose the PrintQueueCollection returned by GetPrintQueues, or any PrintQueue it enumerates. These types are disposable and probably hold unmanaged handles, so each call leaks until finalization. A listing can run many times in a long-lived process, which makes this worth fixing.

I'll put the default queue in a using declaration inside the existing try. The collection gets a local using variable instead of being enumerated inline. Each q gets `using var _ = q` at the top of the loop body, so it is released even if reading capabilities throws. That keeps the current behaviour where a failure still returns the printers collected so far, and where def stays empty with no default printer. A test can't easily observe disposal, so the check is probably manual: output is unchanged.